On the MAWB save form, "Get" finds the FIS program only by the window caption in the staff's import settings. When that caption does not match, the user is asked to search for a new program, but there is no search that can find the right window among the running programs. Users need a way to locate the FIS window the import setting fully fits and read its fields from it. When nothing fits, they need a clear message. The HAWB save form needs the same, using the house settings.

Today the MAWB form loads the staff's import settings through `getFISData`, keyed by `consol_agentstaff_fkey_mcode`. It calls `hook.findApp` with `caption_air` and `offset_air`. If the window is found, `ImportData2` reads the fields into `ImportedData`, `DuplicatedList` and `NotFoundList`. If not, a message box offers to search for a new program. These calls pass `cFISData` and `errMsg` as `out` parameters. The library signatures are moving to `ref`, so every caller has to switch. Both variables must then be assigned before the call. That matters most in new code that builds its own `FISDATA` and message string.

I am adding a private `searchFIS` helper to the form. It keeps the lookup in one place, so I don't grow the already long click handler. The helper loads the settings, then passes `import_master_air` and `offset_air` to a new `DATA.FIS.Search`. That class walks every top-level window that has a non-empty caption. It accepts a window only when `findApp` and `ImportData2` both succeed and there are no not-found or duplicated fields. The first such window wins. I prefer this to scanning windows inside each form, because the HAWB form needs the identical scan with `fkey_hcode` and `import_house_air`, and only the form-specific keys differ. On failure the helper shows the returned message in an information box titled "검색". If the settings lookup returns nothing useful, `import_master_air` is probably empty. `Search` then returns its "no settings" message rather than scanning.

Tests should pin down four things. An empty or whitespace setting returns false with the no-setting message. A window that is missing a field or has a duplicated one is skipped. When nothing fits, the "cannot find program" message is returned. On success, the duplicated and not-found tables come back empty.